Reward and item views show only a count, with no picture of the item. The guild boss stage reward and the other reward lists should show each item's icon, loaded from the item's id. The item detail popup should show the item's name and icon. Players cannot tell what they are getting without seeing it.

Today CommonItemBrief.InitItem only fills in the count and the time-left text. Nothing sets a sprite, so a reward row carries no icon. The fix belongs in the shared brief view, so every reward container that builds rows from it gains the icon in one place. Rewards shown elsewhere, such as ActivityRewardItem, probably go through the same view. Each view looks up the sprite by "ItemIcon/" plus the item id through Resources.Load. Once the brief dereferences an icon field, every prefab or test fixture that builds one must wire that field, or InitItem will throw.

In the guild boss report tests, the RewardItem helper already wires m_TxtCount and m_TxtLeftTime. It now also has to supply an m_ItemIcon Image. The stage reward test should then take the CommonItemBrief under m_LevelDropRewardContainer and check that its icon sprite is the very asset loaded for ItemIcon/1001. Checking the same object, not just a non-null sprite, proves the id actually reaches the lookup.